The cursor class in the DirectX graph code uses single-letter locals in several places: `t` for the running dash position when drawing the dashed bar, `s` for the axis-units-per-pixel factor in mouse-drag and arrow-key handling, and `v` for the data value shown at the cursor. These names force readers to study the surrounding code, or rely on a comment, to know what each one holds. I want these locals renamed so their meaning is clear at the point of use. Behaviour must not change: rendering, dragging and key stepping should work exactly as they do now.

In the bar-drawing code, `t` starts at `ySpan.Start` for the vertical bar and at `xSpan.Start` for the horizontal one. Each dash gets two vertices, one at `t` and one at `t` plus `targetY` or `targetX`. After each dash, `t` advances by `scaleY` or `scaleX`. So `t` is always the start coordinate of the current dash, and `dashStart` says exactly that. The same logic appears in both orientations, so both get the same name.

In the mouse-move handler and in the key handlers, `s` is `xSpan.Width / graph.GraphBounds.Width`. The drag code has a comment that opens by explaining that `s` means axis units per pixel. It appears again in four key branches: two single-step branches that add or subtract `s`, and two repeat-aware branches that move by `s * 3` while the key is repeating and by `s` otherwise. Naming it `unitsPerPixel` makes that comment unnecessary as a definition. I'll reword the comment so it keeps only the worked example: a span 10 wide over 500 pixels gives 0.02, so a 50-pixel drag moves the cursor one unit. That example still helps, while the name now carries the definition.

In the render path, `v` first holds `Y` as a default. It is then overwritten by `selectedFunction.PeakYOverRange` across the one-pixel extent at the cursor, and falls back to `Y` if the result is NaN. The value is then passed to `RenderArrow` and `RenderText`. It is the y value the cursor reports, so `yVal` fits. I'm not choosing `y`, because that is too close to the `Y` property and would invite confusion or case-only mistakes.

I considered going further: pulling the repeated `unitsPerPixel` calculation into a helper, or merging the vertical and horizontal dash loops. Either would alter structure rather than just naming. It would also widen the review for what should be a safe, mechanical change, so I'm keeping this to renames plus the comment tweak. The bodies, conditions, casts and arithmetic all stay identical.

The main risk in a rename like this is collision or shadowing. Before applying it, I need to check that no field, property or parameter named `dashStart`, `unitsPerPixel` or `yVal` exists in the class or an enclosing scope. A field with one of these names would be silently shadowed, and C# would reject a local that conflicts with another local in an enclosing block. Each rename is local to its own block, and each key branch declares its own copy, so the branches don't conflict with each other. I also need to make sure every use in each scope is updated. A leftover `t` or `s` would normally fail to compile, unless a same-named member happens to exist, and that is the case I must rule out. Nothing outside these methods refers to these locals, so no other file needs to change.

Since behaviour is meant to be identical, tests should confirm that. Vertex positions for the dashed bar in both orientations should match the previous output for a given span and scale. A drag of N pixels should move `X` by N times span width over bounds width. Left and Right should step by one pixel's worth of units, or three when repeating. The reported y value should still fall back to `Y` when the peak lookup returns NaN.